The gizmo rendering and interaction code is cluttered with throwaway locals that hold singletons and values used once, plus redundant float casts. This makes the drawing and drag-handling logic harder to read. Tidy it up without changing any behavior.

In OnRender I fetch Gizmo.Instance into a local named instance only to call HavePositionModifies once, and in the two-axis plane branch I build a ColorValue into lineC only to assign it straight to DebugGeometry.Instance.Color. Neither local is reused, so I inline both. The related handle code has the same pattern. ComputeHandleSize, ReleaseCapture and CancelModify each stash EngineApp.Instance or Gizmo.Instance in a single-use local. There are also explicit (float) casts on screenSize components and VideoMode.Size.Y that I want to drop.

The risk is in the casts. If those size components are integers, dividing a float by them still promotes to float, and so does constructing Vec2 from them. I need to confirm that Vec2 has no integer overload that would change the result. I keep the float cast on pickToleranceInPixels and pixels, so the division never becomes integer division. The behavior should be identical: the same commit/cancel calls and the same colors. Existing tests covering the drag threshold, pick tolerance and commit-on-move should keep passing unchanged.